Recurring items can't actually recur. Nothing tracks how many more orders an item has to make, an item can't be cancelled on its own, and the card is tied to the customer rather than to the item. Each item should carry its own remaining count, cancellation state and card, so its due orders can be placed and charged.

Right now RecurringItem holds the line item, variation, quantity, profile, next date, shipping contact and an Active flag. PaymentProfile belongs to a customer through CustomerId. That model gives a processing pass nothing to count down, no way to stop a single item, and no specific card to charge for it. The recurring order service I'm writing picks items that are due by the process date and have a PaymentProfileId, places the child order, charges that card, then moves NextDate on and decrements the count. So the item needs TimesLeft (set from the profile's Occurrences when the first order is placed), Cancelled, and a nullable PaymentProfileId. An item without a card is simply skipped.

With the card moving onto the item, I'm removing CustomerId from PaymentProfile rather than keeping two owners in sync. Anything that still reads PaymentProfile.CustomerId has to be checked. The mapping and schema probably need the new columns. Order creation has to fill in TimesLeft. Tests should pin down that TimesLeft starts at the profile's Occurrences (2 in the fixture) and that a cancelled item or one without a card produces no order.